The host program stops once it has shown which modes the select-mode screen offers, so nobody can watch an offline game run from start to finish. I want it to go on: press friend mode, then play that two-player game the way the players would, by pressing the dice, tapping a token or a die when asked, until the game-over screen names a winner. Each roll, move, capture and token reaching home should be narrated. The same play-through should be callable from tests, so they can check that a whole game reaches the right winner without errors.

Today Main walks through the main menu, presses Free and reports the scene it lands on and which of the four mode buttons carry a SelectModeCS. Nothing goes past that point. To show an offline game I press the friendmode button and, after two steps, report the loaded scene and the first two offline player names. Then I need a loop that plays turns until the GameOver scene loads or a time cap runs out. It defaults to 3600 seconds of host time and returns null if no one has won by then.

I want the loop to go through the same inputs a player uses, not to call FinishedRollDice directly the way the unit tests do, because the point is to exercise the real path. On the current seat (gm.MyPlayerID), if the status is MyTurn, the dice button is interactable and its animator is idle, I call OnClickDice. Then I step in 0.05-second slices while the animator runs and read the rolled number from the dice sprite's name past its first four characters. When the status is WaitingMultiDice and none of that player's tokens is moving, I tap the first die shown on a token's rootMessage, and failing that the first flashing token. That tap only counts if UnitCS answers a mouse-down by passing its own uID to SelectedUnit, and only for the current player's token. Separately, GameOver has to be told which seat won, so UnitCS passes GetPlayerIDofUnit() when a token's arrival ends the game. The offline, betting and GameOver scenes also have to be registered with the host.

Narration comes from diffing each seat's currentPosOfUnit against what I last saw. Seats whose array is null are probably the unused ones in a two-player game, so I skip them. A change to -1 means the token was captured and sent home. A position of 57 or more means it reached home. Seeding the snapshot with -1 should keep tokens still at their start, which I expect to sit at -1, from being reported before they move.

There are a few edge cases. The game can end in the middle of a roll, so the wait loop also watches for GameOver, and the roll is not reported if the game has ended. Once GameOver loads, I step twice and return GameOverManager.WinnerName. The engine's own log would drown out the narration, so I turn Host.GameLog off for the play-through and back on afterwards. At the end I print either the winner and the scene, or that no one won within the time allowed.

A test should press friendmode and check that the offline scene has seats 0 and 2 active and that seat 2's profile name is Player2. It should then run the play-through, counting "(home)" lines per player, and assert that the scene is GameOver, that the winner got all four tokens home, that the winner label reads "Win: " plus the name, and that Host.Errors is empty.